The gateway wrapper sends every native call through a class called `Module1`. This covers allocating and freeing the handle slot and creating, connecting, querying and destroying the VIGateway session. The name says nothing about what the class holds, so anyone reading connect or disconnect code has to look it up to see these are native interop entry points. The calls should go through a clearly named home for native methods. Connection, query and teardown behaviour must stay exactly as it is today.

Right now `Connect` allocates an int-sized slot with `Module1.@new` and stores the handle returned by `Module1.VIGateway_Create(logFolder)` in it. It then records the result of `Module1.VIGateway_Connect`, and calls `Disconnect` if that fails. The configuration query reads through the same pointer. `DisconnectIfConnected` and `Disconnect` both call `VIGateway_Destroy` and then `delete`, and afterwards null the pointer. The only thing wrong is the name: `Module1` hides the fact that these are native entry points.

I'll point every call at `NativeMethods` and keep the member names, arguments and call order the same. The order matters. `Destroy` has to run before `delete` because it dereferences the pointer, and nulling `m_pGatewayHandle` afterwards turns a repeat call into a no-op rather than a double free. The existing comment says this, so I keep both the order and the comment. I'm not taking the chance to merge the two teardown paths. That would be a behaviour-level change, and it doesn't belong in a rename.

Other code in the project probably still references `Module1`, and the declarations themselves need to live under the new class name. I have to search the whole solution so nothing is left pointing at the old name. A test should check that a failed connect still leaves the wrapper disconnected, and that calling disconnect twice is safe. A test should also check that the query returns null when there is no connection. These should all pass unchanged after the rename.